On the archive settings screen, pressing Refresh only updates folder fill levels and free disk space. If the user changes a channel's record mode on the record modes tab, the archive folders keep showing the old "record"/"no record" state and the old recorded channel and device counts. Refresh should also pick up those mode changes, so the archive view matches what will actually be recorded.

Today RefreshCommand is wired straight to RefreshRecordFoldersInfo. That method recomputes folder usage and drive free space, but it never rereads record modes. Each ChannelViewModel holds the RecordMode it was built with. So a schedule change saved through RecordModeRepository from the record modes tab does not reach the channel's IsRecordedStatus, and it does not reach the folder's RecordedChannelsCount or RecordedDevicesCount. I want Refresh to call _recordModeRepository.GetAll() and push each channel's mode into its existing view model. Then it recounts through CountRecordedChannelsDevices and runs RefreshRecordFoldersInfo last. Rebuilding the folder view models is the alternative, but that would throw away unsaved edits and selections. Updating in place avoids that. The channel must keep its own folder, so ChannelViewModel needs an update method that copies the mode and raises PropertyChanged for IsRecordedStatus. That means making it an ObservableObject. Only the concrete ChannelViewModel entries get updated. A channel with no stored mode is left alone.

A test should start with a channel showing NoRecordText. It then sets OnAlways through a separate RecordModesViewModel and executes RefreshCommand. After that it expects RecordText and counts of 1 channel and 1 device.